When a coach is picked by hand in the staff trade screen and Auto Select is then pressed, the earlier pick is not handled properly. It can probably count toward auto-select's total a second time. When there are too few spare coaches, it stays highlighted even though the selection has been dropped. Auto-select should start from an empty selection, count each spare coach once, and leave no card looking selected when it gives up.

Right now OnClick_AutoSelect builds its candidates from GetRosterStaffList(), which follows the current filter, on top of whatever is already in targetStaffs. A coach picked by hand is probably counted again, so two spare coaches can look like enough. The failure branch shows message 941022 but only calls targetStaffs.Clear(). That empties the list while the StaffSmallCardUI cards keep their isSelected state, so the screen disagrees with the data.

I'll call OnClick_Cancel() at the start of auto-select and in place of the bare Clear() in the failure branch. It is probably the path that already clears both the list and the card highlights, which I still need to confirm. This is better than patching the clear by hand in each place.

The test sets up a lobby where the two coaches off the slots are fewer than auto-select takes. It picks one by hand via OnClick_RosterCard, then presses OnClick_AutoSelect. It should assert that the 941022 message appears and that no StaffSmallCardUI is left selected.